The OCR end-to-end tests reach the processing pane through a small wrapper class whose only job is to hold the pane in a field. Every callback has to go through `watch.Pane` to read the status label, the progress bar or the cancel button. The wrapper adds no behaviour, and it makes the tests noisier and harder to follow. I want the tests to receive the application's processing pane directly in their "while running" callbacks. They should keep checking the same things they check now: status text, progress reaching 100, cancellation, and that silent processing never shows the pane.

Right now the `Ocr` helper takes an `Action<ProcessingPaneWatch>`. It calls `window.Process` with a lambda that wraps each `CuneiformOCR.ProcessingPane` in a new `ProcessingPaneWatch`, and it only does that when `whileRunning` is non-null. The wrapper is an internal class with a single `Pane` field and a constructor. The tests then read `watch.Pane.labelProcessing.Text`, `watch.Pane.progressBarProcessing.Value` and `watch.Pane.Controls`. The indirection carries no state and no logic, so it is pure overhead.

I'll change the callback type to `Action<ProcessingPane>`, add `using CuneiformOCR;` so the type name resolves without qualification, and pass `whileRunning` straight to `window.Process`. Then I'll delete the wrapper class. The obvious alternative is to keep the adapting lambda and just pass the pane, but that lambda exists only for the null check and the wrapping. Forwarding the delegate is simpler, as long as `Window.Process` accepts `Action<ProcessingPane>` and copes with a null action. That matters because the default for `whileRunning` is null. I need to check `Window.Process` in the test helpers and make it skip the callback when it is null, probably with a guard before invoking it. Otherwise tests that omit the callback would throw once the pane appears.

The pane's members `labelProcessing` and `progressBarProcessing` must still be reachable from the test assembly. The tests already access them through the wrapper, so visibility shouldn't change. In the callers, the rename from `watch` to `pane` is mechanical: the status collection, the progress maximum, the cancel test that clicks the pane's single `Button`, and the silent-processing test that sets `paneSeen`.

The existing assertions stay as they are and define the behaviour to pin down. Statuses must contain "Processing file letter". Progress must reach 100. The cancel path must click the pane's button exactly once and not click again afterwards. With `checkBoxEnableSilentProcessing` checked, the callback must never fire, and the PDF text must still come out as "Page one". One more thing worth exercising is an `Ocr` run with no `whileRunning` argument, so that a null callback doesn't break processing.